The report viewmodels pick the Windows or Linux output folder by asking Avalonia's service locator for the runtime platform's OS type. That lookup is fragile and probably no longer available in the Avalonia version the project targets. Report path selection should keep working, independent of Avalonia's platform services.

Right now each print viewmodel resolves AvaloniaLocator.Current, fetches IRuntimePlatform, calls GetRuntimeInfo() and compares OperatingSystem against OperatingSystemType.WinNT or Linux. The result picks a Windows-style or Linux-style path under AppDomain.CurrentDomain.BaseDirectory. Some files repeat the full lookup in both branches, one caches it in rtInfo, and one uses a switch. If the locator has no IRuntimePlatform registered, the call throws on null. Avalonia probably no longer exposes this information in the same way. The BCL's OperatingSystem.IsWindows() and IsLinux() answer the same question with no UI dependency, so I'm swapping them in everywhere rather than wrapping the old lookup in a helper. The switch becomes an if/else-if chain.

Path strings stay exactly as they are, separators and trailing slashes included. On any OS other than Windows or Linux the variable keeps its empty initial value, same as before. That case still deserves a separate look. Touching these files also surfaces an ambiguous Classes.Transport reference and some unused using directives that need tidying. A test should pin that Windows still yields the backslash path, Linux the forward-slash one, and other platforms the empty default.